The automation filter's settings, the schedule ID list ZeitplaeneIDs and the Aktiviert flag, are tagged as hidden settings. Other settings classes use their own categories, such as address list, grid view, problems or system setting. We want these two stored under the shared category for settings that depend on source and target, like other settings classes. Stored values and defaults should behave as they do today.

Right now ZeitplaeneIDs and Aktiviert carry NaEinstellung with NeEinstellungsTyp.Verstecken. They read and write through EigenschaftLaden and EigenschaftGeandert, called without a receiver. The same move to NeEinstellungsTyp.QuellUndZielAbhaengig is happening in other settings classes, such as the address list, the grid view fields, the price profiles and the XML connector. So this class should use that category too, so that all settings are grouped the same way. I will also call EigenschaftLaden and EigenschaftGeandert through an explicit this. Elsewhere the calls gain that qualifier too, probably because the load and save helpers are becoming extension methods, which need a receiver. Whether that is true needs checking where those helpers are declared.

The behaviour inside the accessors stays the same. The list getter still hands back a fresh empty list when nothing is stored, so adding to it is still lost unless the list is assigned back. Aktiviert still defaults to false, so nothing runs automatically until it is set. I still need to check anything that filters on Verstecken, such as the settings UI or export, because these two properties will no longer match it. A test should pin down that both properties carry the new category and that a stored list and a stored flag round-trip through the setters with the same defaults.